The mobile app builds request dates like CurrentMatchDateForMobile from the device's current culture. On some locales the "dd/MM/yyyy" output does not come out as plain day/month/year with "/" separators. The server expects that exact shape, so these dates must stay fixed no matter the phone's language or region settings.

Today CurrentMatchDateForMobile is set from Model.Match.PlayedOn.Value.ToString("dd/MM/yyyy"), or "01/01/0001" when PlayedOn is null. With no format provider, .NET uses the current culture. The "/" in a custom format string is the culture's date separator, not a literal, so a locale whose separator is "." or "-" sends something like "05.12.2024". The calendar can also differ from Gregorian. The backend probably parses this field as day/month/year with slashes, so those requests would fail or be misread.

I'm passing CultureInfo.InvariantCulture instead of escaping the slashes with quotes. That also fixes the calendar, and it matches the same fix I'm making for ProposedDateForMobile, PlayedOnForMobile, the health-data CurrentDate and the date-of-birth fields. The null fallback string stays as it is. Other ToString calls still need a look, such as the date-of-birth "yyyy" and "MMM" ones, though those may be display-only. A test should run under a culture with a non-slash separator, such as de-DE, and assert that the output is "05/12/2024".